Several helpers in the damage-results code can only be called as plain static functions, while related helpers elsewhere in the project are being made callable directly on the value they work on. Reading the selected combinations from a setup model and stripping invalid XML characters from a string should work in that same style. The lookup of deserialized result data should name its owner explicitly, and the result-file read call should be simplified. None of this should change behaviour.

GetSelectedCombinationsInfo takes the SesamWindExtensionSetUp model as an ordinary parameter and dereferences WaveWindCombination with no null check. RemoveInvalidXmlChars takes a string and keeps only the characters that XmlConvert.IsXmlChar accepts. Adding `this` to the first parameter of each lets callers write model.GetSelectedCombinationsInfo() or text.RemoveInvalidXmlChars(), and existing static-style calls keep compiling. This needs the enclosing class to be static and top-level, which I still need to check. The null behaviour stays the same. A null model still fails on the WaveWindCombination access, and a null string still fails inside Where, because extension syntax does not guard against null. The model-data lookup calls Operations.GetDeserialized with no qualifier. Naming it SesamWindFatigueResultsModel.Operations makes clear which Operations is meant and probably protects it from a clash if another Operations type comes into scope.

The reader.Read call moves from named to positional arguments. That is only correct if the parameter order really is skipAstronCards, then debugMode. Both values are false, so a swap would not show, but I will still check the signature. Tests should pin the unchanged results. Both call styles should give the same output. RemoveInvalidXmlChars should drop control characters other than tab, line feed and carriage return. The model-data path should return the (0, 0, 0) fallback when ModelData is missing. Reading a result file should still return the first card.